The base class for parsed formula tokens carries a name, IsTypeFunction, that suggests a single IS-type worksheet function. Yet arrays of it hold formula tokens, and every function implementation calls its shared argument helpers. The type should be renamed to say what it is, with every use moved to the new name and no change in formula results.

This override turns a numeric argument into a character. It runs the value through the class's PreProcess helper to get an int, returning the error value if that fails. A result below 0 or above byte.MaxValue gives ErrValue. Anything else goes to TextCodec.GetNextNode and is formatted with the invariant culture. The logic is fine. The problem is the qualifier: the helpers hang off IsTypeFunction, which is really the token base type. The XlsAdapter code builds an array of it holding a LoadExample token.

I could leave a forwarding type or an alias under the old name, but that keeps two names alive for one concept, so I'd rather update every call site outright. These include the base-conversion, ROW/COLUMN-style, text-search, variance and XlsAdapter code. The compiler will flag any site I miss. No behaviour should move. Tests should confirm that -1 and 256 still give #VALUE!, that error arguments still pass through, and that in-range codes still return their character.